The custom imposition manager dialog is out of step with the shared dialog framework. It still sets its buttons with the old window button type and passes an extra null argument when it opens the factory view. It needs to compile and behave against the framework's current dialog API. The OK/Cancel buttons in selection mode and the Close button otherwise must stay as they are.

Today the manager dialog sets Buttons from WindowButtonType. It uses OK | Cancel when it is opened as a property selector (isProp) and Close otherwise. When it opens the factory view, it calls CreateDialogView(context, view, null). The framework's dialog base now takes DialogButtons for the button set. The call in the new copy factory, CreateDialogView with only a view model, suggests the creation helper no longer wants that trailing argument. So the old usages probably no longer fit the API. I will change the type and drop the null, and keep the same OK, Cancel and Close members so behaviour stays the same.

Neighbouring files also need to follow the same API: the view model's print call, the typed foreach loops over the selected items, and the new copy factory and its view model. Whether the two-argument CreateDialogView overload matches what the null used to mean still needs a look. A test should check that selection mode shows OK and Cancel, that the plain manager shows Close, and that the factory view still opens.